Exporting measurement data to a CSV file has three problems. If the folder path is typed without a trailing backslash, the file name is glued onto the folder name, so the file lands beside the chosen folder instead of inside it. If the folder does not exist, or the file name is empty, the export throws instead of telling the user. And if one row cannot be written because a spreadsheet holds the file, a later row that succeeds hides the error. The user then never learns a row was lost. The export should write into the chosen folder and report these failures clearly.

In the export view model, the log path is built by taking the directory box, or a default DatalogUserInput folder when the box is empty, and adding the file name directly. The comment there says the directory must end with a backslash, but nothing enforces it. Typing a folder such as C:\logs with the file inside.csv therefore produces C:\logs + inside.csv as one name next to the folder. For a new file, the header is written with File.WriteAllText with no guard. A missing folder, or a path that ends in a separator with no file name, makes that call throw out of the command. Each row is then appended inside a try. When an append succeeds, it clears ErrorMessage and sets the label width back to 0. So a row that failed earlier is reported only until the next row works.

I plan three small fixes in that method. First, I add a backslash when the directory does not end with one, after the empty-string fallback so the default is unaffected. Second, I wrap the header write in a try that catches IOException, UnauthorizedAccessException, ArgumentException and NotSupportedException. On any of those it shows "Please check the folder and file name" at width 300 and returns, because no rows can follow a header that could not be made. I prefer catching there to checking the folder or name up front, because the file system is the real judge of bad characters, missing folders and empty names, and a pre-check would miss cases. Third, I clear ErrorMessage once at the start of the export instead of on every successful append. A successful row then hides the label only if no earlier row failed in this export, so one failure stays visible until the next export.

There are edge cases to handle. An empty folder subpath combined with an empty file name gives the bare folder path, with no trailing separator. With the new backslash rule that becomes a path ending in a separator, and the header write should fail into the new message rather than crash. An existing file skips the header write, so the held-file case never reaches the new catch and is handled only by the row loop. The failed row itself is still not retried; the comment should say so plainly.

The tests go into the export test class, which needs the models namespace for the measurement database manager. One test sets a fresh temp folder without a trailing separator and checks that the file appears inside it. A theory covers a missing subfolder with a name, and an empty subfolder with an empty name. It asserts the message text and width 300. The held-file test seeds two rows of full and PS settings measurement data and pre-creates an empty file so no header is written. It locks the file with FileShare.None and releases it from a PropertyChanged handler, so only the first row fails. It then asserts that exactly one line is in the file and the width is still 300. That test probably relies on nothing raising PropertyChanged before the first append, which I still need to check against how ErrorMessage and the label setters notify.

I put a random temp folder helper at the end of the class so every test cleans up its own directory.